Many of the run tests open with the same preamble. They wait through the intro, clear the tutorial flag, reset the extra power-ups that only the tutorial game would create, and then press Play. Some test classes also keep private helpers that do the same thing. The copies differ in small ways, such as how long they wait. Getting a game past the tutorial, and into a running game, should be one shared step that all these tests use.

In the mission tests, the first test waits 3 seconds, then sets showTutorialsaved to false and gives extraPowerUp a fresh dictionary by hand. The other tests repeat the same lines, and some add "click Button Play" with a wait of 10 or 12. SwipeTests and ObstacleTests each also carry their own Running helper. I am moving this setup onto Run. There will be a helper for getting past the tutorial, and a Running method built on it that presses Play and returns the RunbotPlayer. ObstacleTests' ClearTrack becomes a static on Run, and its stray file-probing P helper goes away. Another option is to call ObstacleTests.Running, which is already internal, from other classes, but it belongs with Run, which every test already holds.

The restart test calls Host.Program.Start with run.Data directly. I will have Run.Start reuse its own data so a second start reloads the same save, which lets that call become run.Start(). The test then checks that the 42 counted before quitting survives the reload. While I am here, I am also pinning down that IncreaseValue returns false for a mission name that does not exist.